The selection-change event argument classes carry NewIndex and OldIndex properties that only repeat state already available from the list. Handlers can read SelectedIndex directly: it holds the current row while SelectedIndexChanging runs and the new row once SelectedIndexChanged fires. I want these duplicate index properties gone from both argument types so the public surface is smaller. ChangeAction and Cancel must keep working as they do now.

Today SelectedIndexChangingEventArgs and SelectedIndexChangedEventArgs each store m_new and m_old and expose them as NewIndex and OldIndex. The selection setter builds the changing args from index and old. The same values can be read from the list's SelectedIndex at each point. During SelectedIndexChanging the selection has not moved yet, so SelectedIndex still gives the old row. After the change it gives the new row. So I'll drop the fields and properties from both classes. SelectedIndexChangingEventArgs becomes an empty CancelEventArgs subclass, and the setter creates it with no arguments. Cancel and the early return on ce.Cancel stay untouched. For SelectedIndexChangedEventArgs I'll keep the three-argument constructor so callers that raise the event don't all have to change, but it will only keep the action. I could remove those parameters too, but that means touching every raise site for no gain.

The trade-off is that a changing handler no longer sees the target row, and a changed handler no longer sees the previous one. Anyone who needs those must track them. Probably other code in the project still reads e.NewIndex or e.OldIndex and needs a look. The list-view tests do, and they should switch to list.SelectedIndex. The cancel test should then pin the sequence: "ing-1" for the first click, then "2 Mouse". A repeated click on the same row raises nothing. The cancelled click logs "ing2" and leaves SelectedIndex at 2. The color-list test should log the new index through list.SelectedIndex.